When a vehicle is refitted and its rate changes its ID, the upgraded car loses its item type, obtain time and valid time. A time-limited car held for a day and upgraded no longer shows the time it has left in the garage. It should keep those values through the upgrade.

In ssVehicleData, when MappingID with vehicleRefit.bRate gives a uniqueID that differs from nativeID, the code re-keys the entry. It puts a fresh ssVehicleInfo(uniqueID, nativeID) in m_VehicleList and removes the nativeID entry. The fresh object starts with default m_ItemType, m_ObtainTime and m_ValidTime, so a period car looks permanent or expired once upgraded. I will read the old entry before overwriting anything. Then I copy the three fields onto the new entry and remove the native one. Copying just these fields is simpler than reusing the old object under a new key, because its ID fields are tied to the native ID. I assume the nativeID key exists at this point, since the code removes it anyway. The comment should be updated to match.

The garage's second buy-car section looks up the commodity by cid where it probably should use vid, which also needs fixing. A test should give Car 1 a period of 86400 seconds and rate 1. It should check that "Car 1+" appears, and that the remaining-time label shows a day or starts with 23 hours, with no errors logged.